The entity model code reads and writes its XML attributes and fallback defaults through a table whose entries have unclear, numbered names such as BaseTypeName_0, Name_2 or PersistenceOrderByParametersCount_2. Nobody can tell from a call site which attribute is meant, whether a value is an attribute name or a default, or why one property uses a different source than its neighbours. Entity and project code should name attributes and built-in defaults descriptively and consistently, with no change to stored XML or to the values returned when a project or attribute is missing.

Today the entity class mixes two sources for the same kind of thing. Some attributes already go through ModelAttributeNames, for example PersistenceTypeColumnName and PersistenceOrderByParameterLength. Others, like the base type name, DirectoryEntityType, BaseConstraintEnforce, BaseEqualsOverride, ImplementsInterfaces, the persistence name and the service interface formats, go through SytaRaValues entries, all but DirectoryEntityType and ImplementsInterfaces with numeric suffixes. The fallback defaults used when Project is null, and the upper bound on the order-by parameter count, come from that same table. A reader cannot tell that ServiceInterfaceFormat_0 is an attribute name while ServiceInterfaceFormat_1 is a default format string, or that Name_2 is the table-name attribute that PersistenceName falls back to.

I will route every attribute name through ModelAttributeNames. Attribute-name entries I still need there are BaseTypeName, DirectoryEntityType, BaseConstraintEnforce, BaseEqualsOverride, ImplementsInterfaces, PersistenceEnforce, PersistenceName, TableName, ServiceInterfaceFormat and ProxyServiceInterfaceFormat. Non-attribute values go into a separate ModelConstants holder with names that say what they are: DefaultServiceInterfaceFormat, DefaultProxyServiceInterfaceFormat, the DefaultPersistence… column, parameter and format defaults, and MaxPersistenceOrderByParametersCount. Keeping attribute names and default values in two holders, not one renamed table, is the point. The existing ModelAttributeNames usage already shows the split the code wants.

The hard constraint is that each new constant carries the same string or number as the entry it replaces. These names are keys in saved project XML, so a typo silently drops data on read and writes a new attribute on save. The table-name fallback in PersistenceName especially needs checking, since its new name TableName says nothing about the old Name_2. I also have to check that the old DefaultPersistenceEnforce_0 entry really holds the attribute name I am calling PersistenceEnforce, because the old name suggests otherwise.

The project class reads its own defaults from the same values. DefaultPersistenceOrderByParameterLength, DefaultPersistenceOrderByParameterNameFormat, DefaultPersistenceOrderByDirectionParameterNameFormat, DefaultPersistencePageIndexParameterName and DefaultPersistencePageSizeParameterName must switch to the same ModelConstants members. Then an entity without a project and a project without the attribute fall back to the same thing. Any other users of these SytaRaValues entries, probably in producers, need a search and the same update before the old entries can go.

Behaviour stays put. PersistenceOrderByParametersCount still maps a negative or too-large value to 1 in both getter and setter, only against a named maximum. DirectoryEntityType.Undefined is still written as a removed attribute. The base type name getter still formats the "{0}" placeholder only when a project exists, and the setter still nullifies empty input. The service format getters still treat an empty attribute as unset before falling back. Culture handling, caching of _persistenceName and change notifications are untouched. I am not taking on the string.Format brace concern in the base type name getter here; that is a separate question.

Tests should pin the on-disk contract. Load an entity XML that carries each renamed attribute and check every property reads the stored value. Set each property and check the exact attribute name written. Clear the base type name and DirectoryEntityType and check the attribute is removed. For a detached entity with no project, assert each getter returns the same default as before, including both service interface formats and the order-by values. Also assert that an out-of-range order-by count, one above the maximum, still comes back as 1.